The device list carries two entries for what is really one device. `DiagnosticDevice.HEATER` sits at W-BUS address 0x4, and `CENTRONIC_CC` sits at 0x2. But the controller that answers at 0x4 is the Centronic CC, and no separate heater device is diagnosed. Because of this, code and tests address the controller under the wrong name, and a device is listed at an address that has nothing behind it. The enum and the timing list should describe only the devices actually on the line, with the controller named `CENTRONIC_CC` at address 0x4.

Today `DiagnosticDevice` lists `HEATER`, `FLASH_ADAPTER`, `CENTRONIC_CC` and `Telestart`, and `TimingDataList` gives each an address. `HEATER` is at 0x4, the flash adapter (tester) at 0xF, Telestart at 0x3 and `CENTRONIC_CC` at 0x2. The unit at 0x4 is the heater controller, and that is the Centronic CC. So the tidy fix is to drop `HEATER`, move `CENTRONIC_CC` to 0x4, and delete the 0x2 entry, so that one name maps to one address.

I could keep `HEATER` as an alias, or leave `CENTRONIC_CC` at 0x2. Either choice keeps a device in the table that nobody on the line answers for, and leaves callers with two names to pick from. Removing the enum member means anything still naming `HEATER` fails to compile, which is what I want, because it points me to every use. The order of the enum members changes as a result. `CENTRONIC_CC` becomes the first member, so anything that persists or compares the numeric values (settings, serialized logs, switch defaults) probably needs a look. The doc comment on `TimingDataList` should say "heater controller" so the 0x4 entry reads correctly.

In these tests, the raw telegram 0x50 0x05 and the traffic test both send from `FLASH_ADAPTER` to `HEATER`, and both must now target `CENTRONIC_CC`. The tests should still show that a raw telegram to the device at 0x4 gets back 0xD0 0x05 70, and that a telegram to Telestart at 0x3 gets no answer. The traffic test should still record an incoming `TRAFFIC_IN` entry after the raw send.